Two date calculations give wrong results. When a period is shifted by whole months or quarters, its end day is clamped: a month ending on the 28th, shifted forward one month, ends on the 28th instead of the 31st. The last quarter ends on Dec 30 instead of Dec 31. Separately, the next cron occurrence starts its scan from the earlier of the base time and the last run. Both should yield the true period end and the correct next occurrence.

For Quarter and Month, the period end is built as the last day of the current month or quarter at 23:59:59 and then shifted with AddMonths. AddMonths keeps the day number and clamps it, so a short month end never grows back. Sep 30 plus three months is Dec 30, and Feb 28 plus one month is Mar 28. The existing comment even records the clamping as accepted. I could recompute the end from the shifted Start with DaysInMonth. The smaller fix is to step End forward one day to the 1st, apply AddMonths there, and step back a day. The 1st never clamps, and the 23:59:59 time carries through. Negative offsets work too: Dec 31 becomes Jan 1, minus one quarter is Oct 1, then Sep 30. Leap Februaries come out right for free. Tests should pin Feb→Mar, Q3→Q4, a leap year and a negative offset. Sibling period helpers in other namespaces carry the same pattern and get the same fix.

In the cron scan, DateMoveNSomeTime starts at the earlier calendar date of baseTime and lastCron, and the loop only covers nine days (n from 0 to 8). If lastCron is days before baseTime, the window probably spends itself on dates already past. I start from the later date at midnight instead, so a slot later that day is still found. A test should use a lastCron well before baseTime.